When the custom discipline list contains an empty (null) entry, saving an edited discipline and generating the next discipline code both fail with a null reference exception. Both should skip empty entries and carry on as normal, so that one bad entry does not block editing.

On a normal save, the duplicate-code check walks `data.CustomDisciplines` and reads `x.Code` on each element other than `selected` until it finds a match. The code-numbering loop calls `Regex.Match(r.Code ?? "", ...)`. The `?? ""` only protects against a null code, not a null record. So if the list holds a null record, both paths dereference it and throw. How a null gets into the list still needs a look, maybe loading or deserialising. Guarding at the point of use is the smallest fix for these two readers.

In the duplicate check I add `x != null` to the lambda, so a null entry simply never counts as a match. In the numbering loop I treat a null record as an empty string. The regex then fails, and that entry adds nothing to `max`. I could filter nulls out of the list itself, but that changes stored data, which is out of scope for this fix. Tests should check two things with a null entry in the list: a save still reports a real duplicate code, and the computed maximum ignores the null entry.